Every caller of the progress/wait window has to place it on screen itself and build its percent label text by hand. That logic is copied between callers and can drift. Callers should only show the form and report progress. The form should handle its own placement and percent text.

Right now this loader, like at least one other loader, sets frmWait.StartPosition to Manual before calling ShowScreen. It computes Left from half the primary screen width minus _task.formReadDisp_HalfWidth, and Top from half the height plus _task.formSubDisp_TRS_HalfHeight. Inside the loop it assigns ProgressValue and then writes lblpercent.Text itself as the truncated percent followed by Resources.msg0181 and "...". Because lblpercent is public, any caller can do this, and each one has to remember to.

I'm moving both jobs into formReadDisp. The constructor keeps the TaskMgr it is given, and ShowScreen does the positioning using the same formula. The ProgressValue setter updates the bar and the label together. lblpercent becomes private, so the compiler catches any caller that still writes to it. The designer's CenterScreen is dropped, since ShowScreen sets Manual anyway.

Each caller collapses to ShowScreen plus a single ProgressValue assignment. Other users of formReadDisp still need checking for lblpercent writes or their own positioning. Tests should pin down two things: that after setting ProgressValue, for example 37.5, the label shows "37%" and the msg0181 text, and that ShowScreen lands at the TaskMgr-derived coordinates.